Renaming the character through the HUD name dialog can store something other than what the player actually typed, because the name comes from the field's on-screen display. The special-menu key list also starts out null. The saved name must match the input exactly, and the special-menu key list must never be null.

When the name dialog closes, js5HUDPanel compares _NameField.textComponent.text with _jsRoot._Live.MyName and copies that value into both MyName and OrigName. The text component holds what the field renders, which can differ from the field's value, for example when the display is truncated or formatted. So the stored name can drift from the input. Reading _NameField.text uses the field's real value. I keep the existing guard on _jsRoot and the "only if changed" comparison, but switch both the comparison and the assignment, so that they agree.

_SpecialMenuKeyList is declared as null. Any access before something assigns it would probably throw. Starting it as an empty list makes it valid from construction, and empty simply means no special keys. I still need to check whether other code reassigns it or tests it against null, because that logic would become dead. A test should type a name and check that MyName and OrigName equal the typed string. It should also open the special menu with no registered keys and check that nothing throws.